The puzzle piece setup in the Puzzle script is cluttered with casts that change nothing. The code casts `p.transform` to `Component` before calling `GetComponent<Renderer>()`, and it casts values that are already floats back to `float` when building texture scale and offset vectors. The casts should go so the code is easier to read. Behaviour must not change.

When each piece is created, the code gets its Renderer three times through `((Component)p.transform).GetComponent<Renderer>()`. Those calls set the main texture to `IMG`, then the `_DecalTex` scale and offset. A Transform is already a Component, so the cast does nothing. `scaleKomX`, `scaleKomY`, `x` and `y` are all declared as `float`, so casting them to `(float)` inside the `Vector2` constructors does nothing either. I'm removing both kinds of cast and leaving the expressions exactly as they are. The same kind of cleanup applies to other scripts, such as `GetComponent<Animation>()`, `GetChild` and `JsonMapper.ToObject`.

I'm not going further than that. I could call `p.GetComponent<Renderer>()` directly or cache the material, but that would be a different change from removing casts, and I want this one to be easy to review. The `(float)n` and `(float)i` casts in the offset calculation stay, because they convert the loop indices. There are no edge cases, since the compiled meaning is the same. The useful check is that the pieces still show the correct part of the image: the same main texture, decal scale and decal offset as before.